Many source files in the UI components project carry using directives for namespaces they no longer use, such as LoggerServer, ConnectChart and PumpCommonControls. This clutters the headers and hides real dependencies. The unused imports should go, and the build's behaviour should stay the same.

This file in the Connect namespace imports LoggerServer, UIComponents.ConnectChart and UIComponents.PumpCommonControls. Nothing in its body seems to reference types from them any more, so they are probably leftovers from earlier refactoring. The same pattern shows up across the project: Common, StateVariables, CheckBoxTemplates, Localization and others are imported and never used. A few files also use a `using static` form on DeviceValueEnums or DeviceValueEnumsAqT. Those should become plain namespace imports, since that is how those names are used now.

I'd rather do one sweep across the project than fix files one at a time, so the headers end up consistent. The real risk is removing an import that an extension method or an attribute still relies on. The compiler will catch that, so the check is a clean build with no new errors or warnings. No behavioural test is needed. I'll keep DeviceValueEnums, Connect and HelpFile, since they are likely still used here.